The update-check code uses names that say nothing about what the values mean. The flag set when the first version query returns nothing newer, and a second query is made, is called "avoidFixedOptimusVersion", though it only marks the result as coming from the fallback query. The helper that parses the server reply is called "GetVersionFromDeltoid", and its parameter is "deltoid", which is also unclear. I want these renamed so the names match what the comments describe: a fallback marker and a reply string. Behaviour must not change. It matters because anyone reading or maintaining the update flow is misled today.

Today the update check calls GetNewVersion with false first. If that returns null, it sets a local bool to true and calls GetNewVersion again with true. The comment above says the first query asks with minor_version=0 and the second with minor_version=1, and that a result from the second call is marked as a fallback. The bool then goes through NotifyUser into the UpdateResult constructor. Its name, avoidFixedOptimusVersion, matches neither that comment nor its role, which is only to record that the version came from the fallback query. The parsing helper's summary already describes a reply that is split on ';', with a status code and then a version. Yet the helper is named GetVersionFromDeltoid and takes a "deltoid" argument, a term whose meaning is unclear.

I'll rename the local to isFallback, the NotifyUser parameter to isFallback, and the helper and its argument to GetVersionFromReply and reply. The names then match the existing comments, and the logic stays exactly as it is. I could add new comments to explain the odd names instead. But the comments already say the right thing, and only the identifiers disagree with them, so renaming is the cleaner fix. The helper is private static, so its only caller should be the one in GetNewVersion. Still, I'll search the project to make sure nothing else uses it.

I'm not touching the UpdateResult constructor's parameter or any property it exposes. If they still carry the old name, that is a separate cleanup for the type that owns them. No test should change behaviour. Existing tests of the two-step query and the reply parsing, such as "xx0;xx2.1.3" giving 2.1.3 and other codes giving null, should still pass as they are.